On a first launch with a device language other than Chinese, the game picks English, but the Language button in the settings shows an empty name. The English entry in the language list is also unnamed. The default language should show as "English" both in the list and on the button, so new players can tell what is set.

SetLanguage.GetLanguage returns 0 for simplified Chinese, 1 for traditional Chinese and 3 for anything else. SystemPanel names IDs 0, 1 and 3 through GetWorldStockDesc(680/681/682) and returns an empty string for ID 2. A comment there admits that ID 2 has no name. The list entry at index 2 is therefore blank, and the English choice lives at index 3. That index probably sits outside the list the player sees, so the button name and the list slot do not line up. I could add a name for 2 and keep 3. It is cleaner to make English ID 2, so the indices run 0, 1, 2 to match the list. That means changing the default in GetLanguage and its doc comment, and moving the 682 lookup to ID 2.

Saved settings that already hold 3 would then get an empty name. That still needs a look. The test starts from a fresh launch, opens System, clicks Tips/2 and then Music/Language. It asserts that list entry 2 reads "English" and that the Language button text reads "English".